The light-sensing code in DayNightCycleController is harder to read than it should be and does extra work it never uses. It pulls the whole pixel array that nothing reads, and some sample coordinates carry pointless "+ 0" offsets. I want it tidied with the sensed value left exactly as it is.

After reading the render texture into renderTex2D and applying it, the method calls GetPixels and stores the result in pix. Then it reads four single pixels with GetPixel and averages their channels into sensorsSensed. Nothing in the visible block reads pix afterwards. I still need to search the rest of the method to confirm that before I drop it. If pix really is unused, the full-array copy is wasted work each time this runs. The midMid and botRight samples are written as 16 + 0, 7 + 0 and 25 + 0, 8 + 0. Those sums do nothing, and they make the four fixed sensor points look different from each other when they aren't.

I plan to delete the GetPixels line and write the coordinates as plain 16, 7 and 25, 8. Keeping the offsets as named parameters would be another option, but nothing here suggests they vary, so literal points that match the other two samples read more clearly. The ReadPixels-before-Apply ordering and the averaging formula stay as they are. A test should feed a known texture and check that sensorsSensed is unchanged, for example that four white samples with lightMultiplier at 1 still give 1.